The pattern-matching and rewriting code in SelveBex is cluttered with redundant casts to System.Object. They wrap fields before tag checks and before null comparisons on list tails. This makes simple checks, like "is this a one-item list" or "is the literal tag 135", hard to read and review. I want these checks written plainly, with exactly the same behaviour, in line with the sibling files being tidied the same way.

Today the code reaches a literal's tag by casting Field1 to System.Object and then to Mpl.Run.Tag, and compares 135 against m_tag. It tests list ends by casting a Cons's Field2 to System.Object and comparing it to null. This pattern recurs for the argument list's second cell, for lam.Field1's tail, for the SLam vars list, and for NLam's Field2 list. The extra cast adds nothing if these fields are typed as object, which they probably are: the Cons and Literal constructors take object arguments elsewhere. I still need to confirm the declared types. The risk is a field whose type overloads == or defines a user conversion to Tag, since dropping the object cast would then change semantics. If the fields are object, both forms compile to the same reference comparison and unboxing-free cast.

I prefer stripping the casts in place over adding helpers such as an isSingleton function, because that would change structure in a purely cosmetic pass. The other files are being cleaned the same way, so this one should match them. Nothing else needs to change. Tests should pin down that a non-135 literal head still throws the "pattern match exception", that a two-item argument list still comes back as a fresh two-item Cons, and that one-parameter SLam and NLam still get rewritten with mk_x while longer lists fall through.